The text placement control's managed class does not expose its COM events. Code that hosts it cannot subscribe to FeatureClassChanged, AlignmentChanged, TextChanged, PointPlacementModeChanged, PlacementAngleChanged, SpacesChanged, KeyUp, AutoIncrementChanged or IncrementChanged, because the class has no add or remove accessors for them. Other controls in this namespace, such as the circle-insert, placement and point-placement classes, are getting the same fix. The goal is for this class to offer all nine events the same way those controls do, so applications can react to user edits in the text placement control.

Right now the class in the Pelrenor.PelvoLio.PControl namespace stops after its COM methods, the last being ValidateSpaces with DispId 1610809378. Every member is an extern InternalCall. There is nothing for the event side. The class probably lists __GMTextPlacement_Event among the interfaces it implements, as InsertCircleClass lists __InsertCircle_Event, but I should check its declaration line. If it does, the interface's add_/remove_ members have no implementation here. Either way, a caller cannot attach a handler to the control's events.

The fix is to declare one add_ and one remove_ accessor per event, nine pairs in all, each taking the matching __GMTextPlacement_<Name>EventHandler delegate. I am keeping the shape the sibling classes use. Each accessor is public virtual extern with MethodImplOptions.InternalCall, has no DispId, and names its parameter A_1. The runtime then sends the calls to __GMTextPlacement_EventProvider, which handles the connection point. I will add a short doc comment saying so. I considered writing managed event bodies that call FindConnectionPoint and manage sinks by hand. That would duplicate what the event provider already does. It would also make this class differ from every other control in the namespace, so I am not doing it.

Several of these events share names with other controls. KeyUp, PlacementAngleChanged and PointPlacementModeChanged also appear on the point placement control, and FeatureClassChanged appears on the placement control. Each class uses delegate types prefixed with its own interface name, so the names do not collide. I still need to use the __GMTextPlacement_ delegates and not copy a neighbour's type by mistake. Each signature must match the event interface member exactly, or the interface mapping fails. I will keep the accessors in the same order as the events are declared in that interface, which makes review easier.

Some supporting pieces need checking. The nine delegate types, the __GMTextPlacement_Event interface and its ComEventInterface link to the provider, the provider itself and its sink helper all have to exist. Another file is adding the missing source interfaces and event views for other controls, so I need to confirm that everything __GMTextPlacement needs is either already present or covered there. The other controls' classes are getting matching accessors in the same change.

For tests, the build must succeed with the class implementing __GMTextPlacement_Event. A reflection check should confirm the interface map connects every add_ and remove_ method to a method on this class, and that each parameter type is the __GMTextPlacement_ delegate for that event. If a live control can be created, adding and then removing a TextChanged handler should complete without errors, showing the calls reach the event provider.